On the client contact screen, a client that sits past the first page of the client list does not stay chosen. After I pick that client, open one of its records and come back, Add should still go to that client with its real position in the list.

In the shared list control, GridView1_PageIndexChanging sets the new PageIndex, clears SelectedIndex to -1 and rebinds. The selection therefore probably lives as a position within one page. When the user opens a record and follows the link back to ClientContact.aspx, what comes back is probably a position that no longer matches the client on a later page. Add then builds its link without the right client or index. Clamping or translating the index inside that handler would only patch one path. I intend to remove the handler so paging no longer resets the selection here. Paging probably still works elsewhere, but that needs a check. I also need to confirm that the other pages using this control keep working.

The new test adds one client with a contact record, then ten more clients, so the target falls off the first page. It goes to the last page of ClientList1$GridView1, picks the client, opens the record, follows the ClientContact.aspx link back and clicks ClientContactList1$Button1. It then asserts the Add link reads ClientContactInfo.aspx?ClientID=id&SelectedIndex=10, ending in a quote so that an index such as 100 cannot also match.